Across the ArbPrecNet wrappers, the dynamic convenience overloads of the elliptic functions (elliptic_rj, m_elliptic_k, m_elliptic_e, m_elliptic_pi, m_elliptic_f) carry boilerplate. Each declares a temporary FixedPrecNet.ExtendedC, assigns the converted call to it on a separately indented line, and then returns it. This adds noise and makes the dynamic wrappers harder to scan next to their one-line typed counterparts. I want these overloads cleaned up in line with the tidying going on elsewhere in the library. Their behaviour must not change: they still convert every argument and dispatch to the typed overloads in the same argument order.

Each of these dynamic overloads does three things today. It declares a local FixedPrecNet.ExtendedC res. It assigns to res the result of calling the same-named function with every argument passed through ecplx.t. Then it returns res. Because the arguments are dynamic, overload resolution happens at run time. The ecplx.t conversions are what make the call bind to the typed ExtendedC overload and not recurse back into the dynamic one. The temporary does nothing: it is never inspected or reused before the return. The assignment lines are also indented one column off from the surrounding code, which makes the methods look irregular.

The simplest fix is to return the converted call directly. One option would be an expression-bodied member, as rect in another file already uses. I am keeping block bodies because the explanatory comments about conversion and argument order sit inside the bodies. I want those comments next to the call they describe. So each method becomes a single return statement under its existing comment.

The part I must not disturb is the conversion and ordering. m_elliptic_pi passes x as n and y as m, so its x and y must stay in that order. m_elliptic_f must still convert both phi and m. Any argument left dynamic could rebind to the dynamic overload, and the call would then recurse. m_elliptic_e has no comment, and only its temporary goes away. The static return type stays FixedPrecNet.ExtendedC. The typed call already yields that type, so no cast or dynamic wrapping is needed, unlike sqrt and its siblings, which cast to dynamic.

This belongs to a wider tidy-up in the other files. That tidy-up drops unused aliases and unused int status locals, and renames lhs to res, so this file only needs the local-variable removal. A test should call each dynamic overload with plain numeric inputs such as doubles or ints. It should confirm that the call returns without stack overflow and that the result equals the typed overload called on explicitly converted ExtendedC values. It should also include a case where m_elliptic_pi's two arguments differ, so that a swapped order would show up.